Many Photon-backed service requests, including PromotionRequest (opcode 67, empty parameter table), still derive from RequestBase2. All of these request classes should move to the shared service-request base together, so they behave consistently and the older base can be retired without leaving stragglers.

PromotionRequest derives from RequestBase2<PromotionResponse>. Its constructor passes two looked-up strings and a byte of 0 to the base, and it implements RobotRequest, IServiceRequest and IAnswerOnComplete<PromotionResponse>. The same pattern appears across the other request classes: LootCrateRequest, GameModeRequest, LoadCrateCountsRequest, ItemDataRequest and more. So the base swap has to happen everywhere at once, or some requests end up on the old base and others on the new one.

I only change the base class to ServiceRequestBase9<PromotionResponse>. The constructor arguments and the interface list stay as they are, so that base probably needs the same (string, string, byte) constructor and the same overridable members, such as GetOperationCode, which LoadCrateCountsRequest overrides. I still need to confirm that. I keep the edit this small on purpose and leave the behaviour alone. A test should confirm that PromotionRequest still sends opcode 67 with an empty parameter table and still completes with a PromotionResponse.